The merchant edit form, and several sibling forms in the same project, do not build. Every place that creates a SqlParameter or calls cmd.Parameters.Add names the column type as AlroVik.DateTime, AlroVik.Int, AlroVik.NVarChar and similar. AlroVik is our namespace, not the ADO.NET type enum. Until these type references resolve, nobody can compile the project to load, save or delete merchants and branches, or to run the other affected forms. The wanted outcome is that every parameter again declares the right database type and size, and that queries and stored procedure calls behave as before.

Right now every parameter in this form uses a type argument like AlroVik.DateTime, AlroVik.Int or AlroVik.NVarChar. That covers the NOT_FOUND cleanup delete on cancel, the duplicate register_number check, the insert and update into t_e_sales_merchants, the branch load, the POS account load by merchant_branch, and the branch delete. The file's namespace is AlroVik. The overloads being called, SqlParameter(name, type[, size]) and Parameters.Add(name, type[, size]), expect a SqlDbType value. So these names either fail to resolve or point at something that is not a SqlDbType. Either way the form does not compile as it stands.

The fix is to write SqlDbType.DateTime, SqlDbType.Int and SqlDbType.NVarChar wherever AlroVik.* stands in for a database type. The other forms need the same fix. They use the same pattern, including AlroVik.Bit for the is_self and active flags, which becomes SqlDbType.Bit. SqlDbType lives in System.Data. I still need to confirm each touched file has a using for System.Data. One sibling form already uses CommandType.StoredProcedure, so that file probably has it, but I shouldn't assume the same for this file.

The code suggests two other routes. One is to define types named DateTime, Int and NVarChar inside the AlroVik namespace, though a type name passed as an argument still would not compile. That would add a fake type that shadows the framework type and would confuse anyone reading the code later. The other is to fully qualify the type as System.Data.SqlDbType at each call. That works but is noisy when a using directive does the job. Naming the real enum directly is the least surprising choice and matches how ADO.NET code normally reads.

The sizes have to stay exactly as they are: 50 for most NVarChar fields, 200 for email, 500 for address, and 100 for account_name in the attendee form. The DBNull branches for owner_last_name, merchant_id, vendor_id and t_e_sales_merchant_id must keep the same type and size, so null handling doesn't change. Parameters whose values come from lookup EditValue (type, city, district, mcc_code) keep NVarChar. Their behaviour then depends on what the editors return, which I am not changing. In one sibling form a parameter name comes from TextCatalog.ca(975682190). I leave that name expression alone and change only the type argument. I also leave the SQL text, the table and column names, and the stored procedure names (sp_getAccs, sp_insertWTD001M, sp_updateWTD001M, SP_GetBranchAccs) untouched.

Other files change as well. I should search the whole project for every remaining "AlroVik." used as a type argument to a parameter constructor or to Parameters.Add. The pattern is widespread, and a single leftover keeps the build red. I need to be careful not to touch genuine uses of the AlroVik namespace, such as the namespace declarations themselves or references to real types in it.

The first check is that the solution compiles cleanly. Beyond that, a test should build the save command for a new merchant and for an existing one. It should confirm that each parameter reports the expected SqlDbType and Size, and that empty last name, merchant id and vendor id produce DBNull.Value. A round trip against a test database should confirm that the insert returns an identity and that the update modifies the row. It should also confirm that cancelling the dialog removes only the NOT_FOUND rows for the current verified_at and employee_id. The branch and POS account loads should return the same rows as before for a known merchant and branch code.